This form class is hard to read and review. Two schema fields carry an unclear "camel" prefix. The printer-config upgrade step uses throwaway names (sCo, kCo). The 基本情報 visibility logic is built from p_tn, p_sp1…p_sp6 and three boolean flags per group that always hold the same value, which makes it look as if the items could differ. I want clear, descriptive names, and I want that logic to read as it behaves: one product-type result drives each group. Nothing visible to users should change: the same items show and hide, config is saved the same way, and the same error handling applies.

Today the 基本情報 visibility block looks up the KZJOHO_KIHON node under ParentKey_. It then fetches three toolbar SharedProps and the KZDAIS_KIHON child node, and declares three bools, p_r_1, p_r2 and p_r2_1. One chained assignment sets the KZTMP2_KIHON and KZTMP1_KIHON node visibility and all three bools from a single comparison: KZKIHO_T_1_1_11 equals ProductTypeKubun.SHOTOKU. The node and the three props are then set from those bools. In C# an assignment expression yields the value being assigned, so every flag holds the same comparison result. The second group does the same for SETAISHOTOKUZEI, using the KZKSA1, KZKSA2 and KZDAIA items. Having three names for one value suggests the items could end up in different states, but they never do.

The cause is only naming. Nothing here is wrong in behavior. The need is readability. I will collapse each group to a single bool, isShotoku and isSetaiShotokuzei, and keep the two node visibilities in the chain so the comparison is still evaluated once. I will rename the node and props locals after the tool keys they hold: kihonNode, kzdaisNode, kztmp1Props and so on. I considered splitting the chain into a plain comparison followed by separate node assignments. I am keeping the chain shape because it is already the pattern here, and it keeps this change a pure rename with dead locals removed.

Ordering matters because of the catch. The comment says a missing 基本情報 or KZJOHO_KIHON node throws, and the catch swallows it, so every later step is silently skipped. The same applies to any missing tool key or child node. So I keep the lookups in their current order: tool props first, then the child node, then the chain, then the assignments in the same sequence (KZDAIS node, KZTMP2 props, KZTMP1 props, KZDAIS props). That way a partial failure leaves the same items updated as before. The comment about only one group being visible at a time still holds, because both groups read the same single KZKIHO_T_1_1_11 value.

In the upgrade path, sCo and kCo become shinkokuConfig and seiganConfig, matching PrintMode.PAPER_SHINKOKU and PAPER_SEIGAN. The branch still runs only when configManager.Setting.Ban is empty. It still writes "－" as OcrMinusSign and calls Save on each config. IsTekiyoUpdate is still set afterward.

The field renames reach beyond this file. camelSchemaClass and camelSchemaIkkatsuCheck become schemaClass and schemaIkkatsuCheck. Another part of this class, probably a partial class file, uses both fields: in the error-grid reset, and in the method that wires up the SchemaIkkatsuCheck handlers, sets ucSchemaError1.IkkatsuCheck, and returns whether a schema class was found. Every one of those references has to be renamed together, or the build breaks. I still need to search the whole project for any other uses, including designer files or reflection by name, before I finish.

A test should pin the visibility outcome for three cases. When KZKIHO_T_1_1_11 is SHOTOKU, the KZDAIS, KZTMP1 and KZTMP2 nodes and tools are visible and the KZDAIA/KZKSA group is hidden. When it is SETAISHOTOKUZEI, the reverse holds. Any other value hides both groups. A second check should confirm that with an empty Ban, both printer configs are saved with "－" and IsTekiyoUpdate becomes true. Schema wiring should still return true only when SchemaUtility.GetSchemaCheckClass returns a non-null class.